Saving a measurement has three problems. First, a custom lens cannot be saved when no branding category list is loaded, because the save fails on the missing list. Second, when adding a new measurement is refused, the form still takes the job number and unique ID from the failed response, so the form loses track of the last stored measurement. Third, the item that gets stored never carries the measurement's unique ID. Saving should work without a category list, and a failed add should leave the form's state unchanged.

When customLNAM is set, the save routine walks bds.CategoriesList to decide whether customLCAT is a known category. Without a branding file that list is probably null, so the foreach throws before anything gets stored. The intended rule already says the category is customLCAT only if it appears in the list, and null otherwise. So a missing list should count the same as no match: I guard the loop with a null check and leave category null. I don't substitute an empty list, because I don't know what other code expects bds to hold. The same loop pattern appears in the other forms, so those get the same guard.

In the add path, this.jobNum and this.uniqueMeasureID are currently assigned from r.MeasureID and cds.UniqueMeasureID before r.IsOK is checked. A refused add therefore overwrites both with whatever the failed response carries. I move those assignments inside an IsOK check so a failure keeps the previous values. The existing !r.IsOK handling stays where it is. The edit path keeps jobNum as it does today. I also set item.UniqueMeasureID from this.uniqueMeasureID next to MeasureID, so the value reaches the stored item. For a brand-new measurement it is probably still the default at that point, which I should confirm against the store.

The tests should cover three things. A custom lens saved with a branding data source whose list is absent should still be stored with CustomLNAM intact. A save that is refused after the customer is deleted elsewhere should leave uniqueMeasureID at the last stored ID; jobNum keeps the number the save chose for the next job, so the test pins it to that number. I also need to update the comment about jobNum to say it comes only from a successful AddMeasure.